When a point search hits the start point of a curve that is not the first in the collection, the prior segment is taken from the last curve instead of the curve just before it. That gives wrong neighbours for any point inside the chain. The prior segment should come from the immediately preceding curve, with wrap-around only for the first curve.

The loop walks `curveMembers`, and when `FindPoint` succeeds with `found.PriorSegment` still null, the hit was a start point. Today it always calls `FindPoint` on `CurveMembers[CurveMembers.Count - 1]`, so every curve's predecessor is the last curve. That is only right for index 0. For a hit on curve i > 0, the segment before the start point lies at the end of curve i - 1. I'll index with `(i > 0 ? i : CurveMembers.Count) - 1`. That picks i - 1 for inner curves and keeps the ring behaviour for the first one, and it avoids adding a separate branch.

A single-curve collection still maps to index 0, the same curve, as before. The next-segment side just below deliberately does not wrap, and I leave it alone. The comment should say "preceding curve" rather than "last curve". Tests should check three things: a start-point hit on a middle curve gets its prior segment from the previous curve, a hit on the first curve still wraps to the last, and a one-curve case does not throw.